When a dialog is closed and then reopened before its close animation finishes, the delayed close work still runs afterwards. The callback hides the reopened dialog, or the status is set back to closed. Separately, the periodic scroll-enable check stops for good after the first open, so scrollable dialogs no longer update on later opens. Reopening a dialog should fully replace a pending close, and the scroll check should run on every open.

Right now OpenDialogRoutine activates _rootDialog, calls CancelInvoke, and stops any iTween on _dialog. Its own comment admits that CancelInvoke also kills the repeating scroll check, so CheckScrollEnable never runs after the first open. The close path starts two delayed actions through InvokeAction: CloseCallback after _showSpeed when animating, and _setCloseStatus after _time. It drops their return values. InvokeAction appears to return a Coroutine, so these are probably coroutines that CancelInvoke cannot reach. A quick reopen stops the shrink tween, but the pending callbacks still fire on top of the freshly opened dialog.

My fix keeps the handles in two private Coroutine fields, _closeCallbackCR and _closeStatusCR. OpenDialogRoutine stops each one when it is non-null and clears it. Stopping them one at a time is better than StopAllCoroutines, which would also kill unrelated coroutines in subclasses, including a possible open-side InvokeAction. I also want to leave the existing CancelInvoke and iTween.Stop in place. After CancelInvoke, I restart the scroll check with InvokeRepeating("CheckScrollEnable", 0.5f, 1.0f), but only when _scrollRect is not null. I still need to check where the first InvokeRepeating is set up, so the check is not started twice, and confirm that InvokeAction returns a Coroutine.

Edge cases include the non-animated close, which calls CloseCallback directly and stores no handle for it; _closeStatusCR is still stored. A stale handle left after a coroutine finishes is harmless to stop. Tests should cover two cases. In the first, closing and then reopening within _showSpeed leaves the dialog active and in the open state once the delay passes. In the second, CheckScrollEnable keeps running on a second open.